Some comments and XML docs in the pin map context no longer match what the code does. The doc comments for GetNIHSDIOInstrumentNames, GetNIRFSAInstrumentNames and GetNIRFSGInstrumentNames say they return "task names", but they return instrument names. The note in SetNIDigitalPatternSession calls the null argument "extra data", when it is really the spot for an exception provider. The summary of PerInstrumentToPerSiteData says that when a site is listed under several channel groups the last group wins. The wanted behavior is that such a site's data is merged across those groups. The comments should describe that.

SetNIDigitalPatternSession calls InternalSetSessionDataWithErrorProvider with "niDigitalPattern", the instrument name, an empty string, the session, null, and CreateInstrumentNotInContextException. Its comment says the empty string and null are the channel group id and "extra data". From the method name and the argument that follows it, the null is probably the provider used when a channel group is missing, not a data payload. I will reword the comment to say the empty string is the channel group id and that no channel-group-missing exception provider is given for this instrument type. The sentence about CreateInstrumentNotInContextException stays as it is.

The summary of PerInstrumentToPerSiteData walks every (channel group, position in group) pair and hands it to an IPerInstrumentToPerSiteDataCopier with the site index. It currently claims a site under several groups is written once per group, so the last group wins. We want that data merged, not overwritten. The walk in this method does not need to change: it still visits each pair. The merging belongs in the copier, so the summary should say the copier merges a site's data across groups. The copier implementations probably need a matching change so that a second write for the same site adds to what is there instead of replacing it. I still need to check each copier for that, because the comment would be wrong without it. A test should set up a pin map where one site appears in two channel groups, run the per-instrument to per-site conversion, and check that the result holds data from both groups, not only the last one.

The three "task names" return tags were probably copied from older docs. Each of these methods calls InternalGetAllInstrumentNames, so "instrument names" is the right wording. I should also look through the other getter docs in the file for the same slip.